When the database is opened with a key that doesn't match the file, the connection factory replaces SQLite's own error with a generic InvalidOperationException and a fixed Japanese message. Callers should get the original SqliteException, with its error code, so they can decide for themselves how to report or handle it.

Right now SqliteConnectionFactory calls OpenAsync, and the cipher reads the first page with the key immediately. A SqliteException whose SqliteErrorCode equals the NotADatabase constant (26) is caught. The connection is disposed and an InvalidOperationException is thrown, saying the key doesn't match or the file is broken. That wrapping loses the specific exception type. It also merges two different causes, wrong key and corrupt file, into one hardcoded message, which callers can't change.

I'll delete that filtered catch and the NotADatabase constant, and remove the wrong-key sentence from the header comment. The remaining general catch still runs after a failed open, so cleanup should probably still happen there, but I'll confirm it disposes and rethrows. The key test now expects SqliteException from InitializeCustomerStoreUseCase instead of checking the "暗号化キー" message. It should also still check that the data can be read with the correct key afterwards. Any other callers that catch InvalidOperationException for this case still need a look.